When a delivery advice is brought onto an invoice with File ▸ Convert DA and the invoice is recorded, the advice is left untouched. Its remaining quantities stay as they were, it is never marked cleared, and the invoice lines keep no record of which advice line they came from. As a result, the same delivered goods can be picked and invoiced again. Recording the invoice should use up what was invoiced from the advice and mark the advice cleared once nothing is left on it. Each invoice line should also remember its source advice and line.

Recording a sales document in frmSales builds one parameterised INSERT into tblInvoiceDocDT. It then walks flxSales row by row, filling the parameters and executing the insert inside the transaction Trans. After each line it handles lines converted from a sales order: it reads the order number from StrSODocNum and the order line from column 0, and takes the quantity off that order. Nothing equivalent happens for a line that came from a delivery advice. LoadDAForConversion puts the advice number in SalesGridCols.StrDADocNum and its line in SalesGridCols.DALineNo, but the save path never reads either column. The advice's remaining quantities in tblOrderDocDADT are never reduced, and bitCleared on tblOrderDocDA is never set.

There are two gaps. First, the invoice line stores no link to its advice line. tblInvoiceDocDT has strOrdDADocID and intDALineNo, and I'll add both to the existing INSERT column list and fill them from the grid. For the line number I'll use CInt(Val(...)) so that a row with nothing in DALineNo stores 0 instead of throwing. Second, the advice itself needs updating. Right after the line is inserted, and only when StrDADocNum is non-empty, I'll run a second command in the same transaction. It subtracts the invoiced quantity from decDAQtyRemain and the stock quantity from decStockDAQtyRemain on the matching strOrdDADocID and intLineNo. It then sets bitCleared on the header when no detail row of that advice has a non-zero decStockDAQtyRemain.

I'm copying the shape of the sales-order block rather than collecting advice numbers and updating them once after the loop. A per-row update keeps each decrement tied to the exact line being recorded, and it runs in the same transaction, so a failure rolls back both the invoice and the advice. The clearing check runs again after each row. That is slightly redundant, but it is cheap, and it means the header is right whichever line empties the advice. I test for clearing on the stock remaining quantity because that is the one that says whether goods are still unaccounted for. I'm not reusing cmdLine's parameters, since this is different SQL. It is a separate command with its own @SQQty, @SQStockQty, @SQDA and @SQLine.

Edge cases. Credit notes must not touch the advice, so the update is guarded by Not blnCredit. An empty advice column means an ordinary line, and then nothing happens beyond storing an empty link. A partial invoice of an advice leaves a positive remainder, and the advice stays uncleared so the rest can be converted later. In the update I can use CInt directly on DALineNo, because the line is only reached when an advice number is present and LoadDAForConversion fills both columns together.

Something else still needs a look. The advice has already moved the stock out, so recording the invoice must not move it out a second time. I need to check how the stock posting for these lines behaves, probably by looking at how the line type or stock quantity is set when a row comes from an advice. Besides this file, the conversion menu, the picker and LoadDAForConversion need to be confirmed as already putting the columns in place the way this code expects.

The test should record an advice against an order, convert it onto an invoice through mnuFileConvertDA and the picker, and record it. It should then assert the invoice total of 46.00 for two widgets at 20.00 plus 15 % tax. It should assert that the advice is cleared with its remaining stock quantities summing to zero, that the customer's balance due is 46.00, and that WIDGET on hand is 8, which shows stock was not taken twice.